The property refresh helpers in the Training script logic use opaque, numbered local names such as `_getControls_Component_2713` and `_result_3612`. They say nothing about what the variable holds and make the methods hard to read and review. The wanted outcome is descriptive local names in these helpers, consistent with the cleanup in the sibling partial-class files, with no change in behaviour.

Two helpers are involved. `property_KeyExit_..._624_Set_Refresh` looks up a `Controls_Component` on the instance when the instance is non-null. If it finds one, it assigns `KeyExit`. `property_ESHelperObj_..._1409_Get_Refresh` reads `GlobalObjects.ESHelperObj` into a local and returns it. Both work. The only problem is the local names: a type prefix plus an unclear numeric suffix that carries no meaning. I'll rename them to `controls` and `helperObject`. That matches the other partial file, where generic `member` locals become `mainMenu`. I'm leaving the method names and the `property_..._Instance_624` fields alone, because other parts of the class probably reference them by name, and changing them would go well beyond local readability.

I could also collapse the getter into a direct return, or use a single declaration with an initializer. I'm keeping the same statement shape so the change stays a pure rename and is trivial to verify. Nothing outside these methods needs updating, since the names are method-scoped. Both null checks and the assignment order stay exactly as they are. There is no new behaviour for a test to pin down. At most, an existing test should confirm that KeyExit still propagates when the component is present, is skipped when the instance or component is null, and that the getter still returns `GlobalObjects.ESHelperObj`.